In the parameter helper class, ToHelpText and ToParameterDeclaration each build their output in a StringBuilder called "po". The name says nothing about what is being built, and the same vague name in both methods makes them harder to read and review. Give each builder a name that describes its result: the help text in one, the parameter declaration in the other. Generated output must stay exactly as it is now.

ToHelpText collects the parameters into a list and walks them. For each one it appends " ///" followed by the name, plus "*" when the parameter is mandatory, and it adds a comma and a line break between entries. ToParameterDeclaration appends "type name," for each parameter, skipping optional ones when mandatoryLoop is 0, and then trims the trailing comma. Both accumulate into a local called po, which is probably just an old abbreviation. Nothing is broken. The problem is that a reader has to work out from context what po holds, and because the two methods share the name it looks as if they build the same kind of thing.

I'll rename the local to helpText in the first method and to declaration in the second, matching what each method returns. The other option, a single shared name such as sb or builder, would be just as uninformative. These are method-local variables, so no other code refers to them, and nothing else in the file or project needs to change. I'll leave the existing behaviour alone: the formatting, the early check for an empty parameter list, the counter-based comma placement, and the Trim().TrimEnd(',') handling. Existing tests on both methods should pass unchanged. If none exist, one worth adding checks mixed mandatory and optional parameters with mandatoryLoop at 0 and at another value, so the declaration string, including the "int? a,string b" shape, is pinned down.